The LowCode module's startup tests only check that services resolve. Nothing checks what the database tables are called. We want a test confirming that the form and record tables get the names that come from the module's database properties (prefix plus entity name). Then a mapping change that renames them gets caught.

Right now StartTests only boots the test application and resolves LowCodeSettingDefinitionProvider and similar services. That proves DI is wired but says nothing about the EF Core model. If someone drops the table-name prefix from LowCodeDbProperties, or maps an entity without it, the module still starts and the other tests still pass, while real databases end up with different table names. I want a test that looks at the schema that was actually created.

The test application probably runs on SQLite, so I can resolve LowCodeDbContext in a scope and query sqlite_master for table names through Database.SqlQueryRaw<string>. That checks the real result rather than reading the model's metadata. I use Contains rather than an exact match, because ABP's own tables may be in the same database. The names I expect are "LowCodeLowCodes" and "LowCodeLowCodeRecords". I still need to confirm those strings match the configured prefix and entity table names. This needs using directives for System.Linq, Microsoft.EntityFrameworkCore and the EntityFrameworkCore namespace.